In the two-dimension analysis code, the local that receives the current horizontal and vertical partition values is called `tempValue`, both where the partition labels are built and where the dashed partition lines are painted. The name says nothing about what the variable holds, so readers have to trace each `TryGetCurrent...Partition` call to work it out. The sibling suggestion code has a matching vague `tempText`. I want these locals to carry names that describe their contents, so the partition and suggestion logic reads clearly. Nothing should change in what the code does or draws.

Right now, in the `PartitionType.Custom` branch of the text-building code, a single `double tempValue` is declared. It is filled first by `PartitionManager.Manager.TryGetCurrentHorPartition` and then reused for `TryGetCurrentVerPartition`. Each result feeds `SR.DA_Partition_Custom_Value` together with the matching indicator name. The painting path does the same thing. After `QueryPartitionText` it declares another `tempValue`, converts it through `_coordinate.HorValueToPos` or `VerValueToPos`, and draws the dashed line and its label. The only problem is readability. The value is the current partition value, and "temp" hides that.

I'll rename both locals to `partitionValue` and leave the rest alone. I could split the variable into separate horizontal and vertical locals, but that goes beyond a rename. Each `out` call overwrites the variable before it is read, so sharing one is correct today. The existing comment explains that the value is re-queried instead of taken from `_horPartitionValue`. It still reads correctly with the new name, so it stays. Both declarations live in separate scopes: one inside the case block, one in the painting code. The same name in both should not clash, but I'll confirm nothing else in those scopes is already called `partitionValue`.

The same cleanup belongs in the suggestion code. There, `tempText` becomes `suggestionText` in every `TryGet...Suggestion` call, and the comments that mention it need updating. Every rename has to be applied to each use, or the build breaks. Since behaviour is meant to be identical, no new test is really needed. A quick check that partition labels, dashed lines and suggestion text look the same as before would confirm it.